The column wrapper in the SQL admin layer still talks to the table and its keys through the old loosely typed handles. It casts each key to a generic column buffer, reads a "key type", and reaches the owning table's handle by a field name the table wrapper no longer uses in the same way. The column code should work against the typed table, key and key-column interfaces the rest of the layer now uses. Dropping, restoring and rebuilding a column, including putting its primary key back when a drop fails, must behave as before.

Right now the column keeps its server object as a ColumnHandle. When the column is part of a key, the drop path asks OwnerTable.m_oSqlDmoTable for its keys as an IColumnList. It walks them one-based with Count(), casts each item to IColumnBuffer to call GetKeyType, and collects names from an INameList. If the drop fails, the restore path builds a fresh ColumnBuffer, sets its key type to 1, refills its columns and adds it back to the table's keys before rethrowing. The table swap at the end copies m_oSqlDmoTable from the new table.

The table wrapper now probably exposes its handle as dmoTable, with typed key access. That means IKeys, IKey with GetKind/SetKind, and IKeyColumns with GetCount. The column code is the part still written against the old shapes. I need to confirm how SqlTable declares dmoTable before relying on it. I could keep the casts and add a compatibility alias on the table, but that leaves two names for one handle, and casts that fail only at runtime. Moving this file onto the typed interfaces removes the casts. It also lets the compiler check every key access. The column field itself becomes IColumn so that calls like GetDefault().SetText stay typed.

The behaviour has to carry over exactly. Item indexes stay one-based, so the i + 1 and x + 1 offsets remain. Kind 1 is still treated as the primary key. Only the first matching key is taken, and the loop breaks right after removing it, so the shifted indexes are never read. In the restore path, the default text is set back first and the key is rebuilt from arPKColumns in the collected order. The original exception is still rethrown. When the table is rebuilt, OwnerTable takes the new table's dmoTable and keeps its original name, and its Columns are refreshed.

A test should drop a primary-key column where the drop is forced to fail. It should check that a kind-1 key comes back with the same columns in the same order, that the default is restored, and that the exception reaches the caller. A second test should change a column through the rebuild path. It should confirm that existing references to OwnerTable see the new table's columns under the old name.